The outflow calculation for a leaking liquid tank (GeleBoekUitgestroomdeMassa) overstates the hole's area by a factor of two. As a result it releases mass too fast and reports the tank emptying too soon. The result should use the real area of a round hole of diameter d. Separately, reporting an invalid property should not crash when the property or a unit's name or description is missing.

In GeleBoekUitgestroomdeMassa the cross-section S0 is computed as d·d·π/2. The area of a circle of diameter d is π·d²/4, so the current value is twice the true hole area. Every flow figure that scales with the discharge coefficient times S0 comes out doubled. Because the outflow starts at c·S0·ρ·√(2gh) and falls linearly, the decay rate scales with S0². That makes the emptying time t, returned by ref, come out half what it should be. The fix is the divisor 4. Nothing else in the formula looks wrong to me: the 101325 Pa subtraction and 19.62 = 2·9.81 are as the comment says. A test should start from 2 m of water over 10 m² at atmospheric pressure with a 0.1 m hole. It should pin t to start/fall, with start = c·S0·ρ·√(19.62·h) and fall = (c·S0)²·ρ·9.81/A, using the circle area π·d²/4.

While I'm in this file, the error path of the property validation dereferences pds.propertyName and pds.propertyValue unconditionally. It is exactly the path taken when something is wrong, so pds may well be null there. The same applies to unit.data.naam and unit.data.omschrijving in AddPropertyErrorMessage. I'll switch these to null-conditional access so a missing property yields an error message with empty parts rather than a NullReferenceException that hides the real validation error. String.Format and string concatenation tolerate nulls, so this suffices. Whether unit.data itself can be null still needs a look.